The postprocessor settings code should be able to use the control helpers from ControlFactory without qualifying each call. Making them visible must not change the check on the external postprocessor path, which should keep using the same ".exe" test as before.

When the settings are read (R is true), the code keeps ExternalPostProcessor only if Enthält finds ".exe" in it and File_Exists confirms the file. Otherwise the path is emptied. Enthält is called unqualified. Once Calleza.ControlFactory is imported at the top of the file, that bare name probably becomes ambiguous, or it could bind to a different member of the same name. That would either break the build or quietly change the path check. I will call Strings.Enthält explicitly, which pins the call to the string helper this check has always meant. I prefer this to an import alias or to qualifying every ControlFactory call, because the rest of the file can then use the factory unqualified.

Other unqualified helpers in this file, such as File_Exists and S, still need a look for the same kind of clash. A test should pin the read path down in three cases. A path without ".exe" is cleared. A path naming a missing file is cleared. A path to an existing .exe is kept. Writing (R false) must leave the value untouched.